The 3D visualisation types (VisualForest3D, VisualTree3D) still live in a stray top-level View3D.Visual3D namespace. Everything else in the stand-visualisation code sits under Teldevex.Heureka.DomainLayer.StandVis, so the 3D types look like a separate library and have to be referred to by their full View3D-prefixed names. The 3D types should belong under the StandVis namespace as Teldevex.Heureka.DomainLayer.StandVis.Visual3D. Every place that uses them should then compile against that namespace, with no change in how forests and trees are built, updated or removed in the 3D view.

The stand-visualisation manager in namespace Teldevex.Heureka.DomainLayer.StandVis keeps a VisualForest3D next to the 2D VisualForest. It builds that forest from the polygon boundary's envelope, truncating width and height to ints for the Size. It hands the forest out through the VisualForest3D property. As trees are thinned, die, get regeneration-cut or grow in, it pulls VisualTree3D instances out of each VisualTree (through Tree3D) and adds them to or removes them from _vforest3D.VisualTrees. It also creates new VisualTree3D objects for ingrowth. Every one of these references spells out View3D.Visual3D, because the 3D types sit in that top-level namespace.

The 3D types are moving into Teldevex.Heureka.DomainLayer.StandVis.Visual3D, so every View3D.Visual3D prefix here stops resolving. Another file that uses these types is already switching its using directive from View3D.Visual3D to the new namespace. I have to make this file agree with that.

I see two ways to do it. I could add a using for Teldevex.Heureka.DomainLayer.StandVis.Visual3D and drop the prefixes to bare VisualForest3D and VisualTree3D. Or I could keep a short qualifier. This class sits inside Teldevex.Heureka.DomainLayer.StandVis, so a plain Visual3D. prefix resolves to the child namespace with no new using. I prefer the short qualifier. The 2D side already has a VisualForest, and a member here is also named VisualForest3D. Keeping "Visual3D." in front of the types keeps 2D and 3D clearly apart. It also avoids the property name VisualForest3D sitting right beside a type of the same name, which C# allows but reads poorly. Apart from that, the change is mechanical. Each field declaration, constructor call, property type and local variable (visualTree3D, tree3D, visTree3D, visTree3D2) swaps View3D.Visual3D for Visual3D, and the logic stays the same.

One edge case is name lookup. If any type or member called Visual3D exists in an enclosing scope, it would hide the namespace and the short prefix would bind to the wrong thing or fail to compile. I need to check that nothing in StandVis or its parent namespaces declares a type called Visual3D. The WPF System.Windows.Media.Media3D.Visual3D type is another possible clash, but only if this file has a using for that namespace, so I'll check the using list. Also, the mirrored name in the Size constructor call keeps the (int) truncation of the envelope width and height, and that behaviour stays.

Outside this file, the 3D type declarations themselves need their namespace changed. Every other consumer, such as whatever binds to VisualForest3D in the UI layer, needs its using directives updated. XAML, serialization or reflection that names View3D.Visual3D by string would break quietly, so I should search for the literal text "View3D.Visual3D" across the solution, not rely only on the compiler. If the 3D types live in a separate assembly, the namespace move alone leaves the project references alone, but the assembly must still be referenced.

No runtime behaviour should change, so tests should confirm equivalence. The whole solution must build. Construction must give a VisualForest3D sized to the truncated envelope. After thinning, dead-tree removal and regeneration-cut removal, the matching VisualTree3D must be gone from _vforest3D.VisualTrees. Ingrowth must add trees with Height set to tree height divided by 10 and Dead false. Any test that reflects on type names should assert the new full name.